Several drawing and filtering routines go wrong at picture borders and with explicit arguments, and the tests do not catch it. Drawing a picture so that it sticks out past any edge of the destination fails instead of drawing only the overlapping part. The blur filters never reach the last inner row and column, ignore the right and bottom bounds of a requested region, and leave a corner pixel at the region's origin unblurred. A sprite asked to draw a specific frame draws its current frame instead. These cases should behave correctly and be covered by tests.

Today, Picture's DrawTo with a position and transparency walks every source pixel from 0 to Width and Height and writes to destination at x + xx, y + yy. A negative offset, or one near the far edge, indexes past the destination array. The loops need to start at the first source pixel that lands inside and stop at the last one that fits, clamped with Math.Max and Math.Min. The test draws a two-pixel row (black, white) at -1 and at 2 onto a three-pixel black row that already holds a white middle pixel. Only the white half lands at column 0 and only the black half at column 2, so the expected row is white, white, black.

The blur filter overwrites fx and fy with picture.Width - 2 and Height - 2. That throws away the caller's region end and also stops one pixel short of the last inner row and column, because the loop uses x < fx. It also clamps sx and sy to 1 before the edge-handling code runs. I think that is why the corner at the region's origin is never blurred. I will move the clamp down to just before the interior loop, and pull fx and fy in by one only when they equal the picture size. I will pin this with an assertion on (3, 3) of the 5×5 picture, which the old bound skipped. I will also add a region test starting at the corner: the 40-grey corner averages down to 10, and the 90-grey pixel at (2, 2), outside the region, stays unchanged.

BlackWhiteBlurFilter has the same fx and fy override. With the fixed bound, its existing test must be meaningful at the edge. I am shrinking the picture to 4×4 so that (2, 2) is the last pixel inside the edges. Under the old Width - 2 bound the loop would skip it there, so the existing assertion on (2, 2) now checks the boundary.

Sprite.DrawTo(frame, destination, x, y) ignores frame and draws CurrentFrame. It should draw the frame it is given. After ticking back to frame 0, drawing frames[1] onto a transparent 1×1 picture should leave black at (0, 0). Elsewhere, autodetected transparency reads the current frame even when there are no frames, which wants a FrameCount guard. The area-based DrawTo overloads should dispose their temporary bitmaps. Neither of these two changes is exercised by these tests.